Clean up the duplicate aliases that have built up in the racing code. BikeControl has both a misspelled `stoped` property and `Stopped`. MatchJudge offers both an `Instance` property and `getInstance()`. The finish-ranking payload goes through an empty `ResponseData2` subclass of `GameFinishedInfo`. Callers should use one name for each, so readers stop wondering whether the two differ.

Today `BikeControl.stoped` only forwards its getter and setter to `Stopped`. `MatchJudge.Instance` returns the same static `instance` that `getInstance()` returns. `ResponseData2` derives from `GameFinishedInfo` and adds nothing. The extra names are pure indirection, and behaviour is identical whichever one a caller picks. I keep `Stopped`, `getInstance()` and `GameFinishedInfo` and delete the others. For MatchJudge I keep the method rather than the property, even though the property reads more idiomatically, so the single access point stays the one callers are probably already using elsewhere. Changing that convention would be a separate decision.

Every caller has to move to the surviving names. In the network player: the `Stopped = false` reset at startup, the game-finished handler that parses `ResponseData<GameFinishedInfo>`, and the beacon update that reads `ProgressPoints`. MatchScene needs the same treatment for its finish handler and its stop logic, and RiderSceneTests reads `ProgressPoints` too. The JSON field layout should not change, because the deleted subclass had no members of its own. Existing tests are the check: the beacon-position test, once moved to `getInstance()`, and the ranking parsing should still pass. A project-wide search for `stoped`, `.Instance` on MatchJudge, and `ResponseData2` should come back empty.